GetContextValue on the generated EmployeeInquiry classes returns true for every context name, even when nothing is stored. Callers checking for null therefore see a value for every name. It should return null, matching the GetContextValue_* callout hooks, so an unset context reads as absent.

In this class the IContext GetContextValue sets objContextValue to a boxed true and returns it for any sContextName. The callout hook GetContextValue near the later part of the file returns default(object), which is null. The comments even point out the mismatch. No context value is actually stored, so true is a made-up answer. The fix is to return null. I could add real storage keyed by name, but SetContextValue probably stores nothing, and that would be a larger behaviour change than making the two paths agree.

The same pattern appears in the sibling generated classes, and each needs the same edit. That includes the one where the value was typed as bool, which must become object null. The cross-referencing comments also need rewording so they say "as" rather than "unlike". Anything that casts the result to bool will now throw on null, so callers still need a look. The host example needs a null-coalesce when printing. The test should assert that GetContextValue("EmpCode") is null even after SetContextValue, for every class name.